The 기본 tab tests each keep their own copy of the six checkboxes that the designer ticks by default, plus their own loop to untick them before a job runs. The two copies can drift apart. One shared way to start a test with the 기본 tab cleared is wanted, so each job under test runs alone.

BasicTests holds a Ticked array and EmrTests holds a Defaults array. Both list chkTblConv, chkBaseList, chkCashYong, chkSelfChart, chkLtcConv and chkConvJegoSetup. Each class then runs the same Ui.Run loop that finds every box with Ui.Find(Of CheckBox) and clears it. If the designer ever ticks another box by default, one class could be updated and the other missed. Then a test would quietly run extra jobs and its message boxes would no longer match. The Ui module already holds the shared helpers for driving frmConv, such as Run, Find and Convert. So I am adding an Untick(frm) there that does the clearing on the UI thread through Run, and both test classes call it.

I am keeping it apart from Convert rather than folding it in. BasicTests unticks once in WithForm before the body runs, and the body may do more than call Convert. The box names stay literal, as they are today. Find picks the first match and throws if a name is missing, so a renamed control still fails loudly. What needs pinning down is that after Untick none of the six boxes is checked. With that, a single-job test on tab 0 shows only its own messages, such as 변환이 모두 완료되었습니다.